The code that runs file.exe and turns its output into a description is harder to read than it needs to be. The array holding the split output is named `parsingPath`, but it holds parts of the tool's output, not a path. The async wrapper also stores its result in a throwaway local before returning it. Tidy both so the code says what it does, with no change in behaviour.

`ExecuteFileExe` reads the tool's standard output into `resultStr` and splits it on ';'. It keeps the array as `parsingPath`. If there are fewer than two parts, it throws with either the single part or "FileMagic Error" as the message. Otherwise it takes the second part, drops its first character and strips control characters U+0000–U+001F. The name `parsingPath` suggests a file path, which misleads anyone reading the error branch or the final `Regex.Replace`. I'm renaming it `outputParts` in all its uses. It is a local, so nothing outside the method is affected. The async method assigns `await Task.Factory.StartNew(...)` to `result` and returns it on the next line. Returning the awaited value directly is equivalent.

Both edits are purely cosmetic. The cancellation-token behaviour, the split logic, the error messages and the regex all stay as they are. Existing tests should pass unchanged. A test feeding "x.txt; ASCII text\r\n" should still yield "ASCII text", and output without a ';' should still throw with that output as the message.